The town should be divided into floors, each its own area, but today the obstacles don't behave that way. Opening floor 1 should make every obstacle lying on floor 1 free to tap and remove, while obstacles on still-closed floors such as floor 3 stay locked. The first floor (floor 2) should be free from the start. Without this, expanding the town doesn't open up the ground the player paid for.

Each obstacle's furnitureManager exposes floorId and isReleaseFloor. Issue 21 item 6 asks that an obstacle's floor follow from where it sits in its own area, and that isReleaseFloor follow from whether that floor has been opened. That changes where things sit. The grass the other tests tap is now obstacle21_0 at moveItemList 7 instead of obstacle21_22 at 29. The default kitchen and table positions in SaveData move to (-632, -280) and (-513, -360), which is probably inside the first floor's area. A decoration placed where the camera looks now lands on floor 5, the town's centre. I have to update those existing tests along with the new one, and the other places that place things by position still need a look.

The test should pin down a picked set of items across one expansion. Index 7 is grass on the first floor (floor 2), 19 is on floor 1, and 13 is on floor 3. It shows floorId and isReleaseFloor for each, then grants experience through CityLevelUpManager.AddExp, runs Expand(1), and shows them again. Floors must read 2, 1, 3 both times, so opening a floor does not move anything. Free must go from True, False, False to True, True, False. That edge matters: only the opened floor's obstacles change. Matching the values in order with a regex keeps the check exact without depending on line layout.